In the SECS driver's text-to-item parsing and encoding code, the lowercased copy of each item tag is held in a variable named `temp`. That name says nothing about what it holds. It appears in three places where tags starting with "B" or "b" are split between Binary and Boolean, and in each of those places the reader has to work out what `temp` is before the checks make sense. I want the name to state that it is the lowercased tag text, so this branching reads clearly. Parsing and encoding behaviour must not change at all.

Each of the three branches that handles tags beginning with "B" or "b" lowercases the input string (`tstring` in the first one, `s` in the other two) into `temp`. It then uses prefix or substring checks on `temp` to choose between Binary and Boolean. The first branch checks "bool" before falling back to "binary" or any "b". The second and third branches check "binary" or "b " first and then look for "boolean" or "bool" anywhere in the text. In every case `temp` only holds the lowercased text, so calling it `lowerText` says exactly that. The explanatory comments already in the first two branches then read naturally against the checks beneath them.

I'm renaming only, inside each branch where the variable is declared. The comparisons, their order and their string literals all stay exactly as they are. So do the calls to `getBooleanArrayFromString`, `getByteArrayFromString` and `addItemHeader`. The rename matters most in the third branch, which builds the byte stream. It has no comment, so a clearer variable name is the only extra context there. The variable is local to each block, so nothing outside these blocks refers to it and no other file needs to change. The first branch checks tags in a different order from the other two. That difference is a behavioural question and is not part of this tidy-up, so I'm leaving it untouched here.

Behaviour has to stay identical. Any existing tests of these parse and encode paths should still pass unchanged. If coverage is thin, a test should confirm that the renamed blocks still classify tags as they do now. For example, "binary …" and "b …" inputs should still become Binary items, and "bool …" and "boolean …" inputs should still become Boolean items in each of the three paths.